The download tests never check what happens when a bundle arrives corrupted once and then arrives intact. The fake CDN in these tests gives the same bytes for a path on every request, so a transient corruption in transit cannot be staged. The only cache test today covers a clean first download. I want a test showing that a bundle whose first download fails its block check is fetched again and the good copy is written to the cache. A later download must then use the cache and not hit the network. Otherwise a regression in the retry path would go unnoticed.

The fake CDN helper, Cdn, takes a dictionary from path to one byte array. Every request that gets past the early return is appended to the asked list under a lock. It answers 200 with the stored bytes when the path is known and 404 with an empty body when it is not. Because each path maps to exactly one answer, a test can stage a bundle that is always good or always broken, but never one that is broken once and then fine. The existing test, BundleWhoseHeaderAndBlocksCheckOutIsWrittenToTheCacheAndFetchedOnce, only covers the always-good case. The retry path is never exercised.

I will let each path map to a sequence of answers. The n-th request for a path gets the n-th answer, and the last answer repeats once the sequence runs out. I can derive n from data the helper already keeps: after appending the path to asked, still inside the same lock, I count how many entries equal that path. That count starts at 1 and is consistent even when requests overlap, so the index is the count clamped to the array length, minus one. I prefer this to a separate per-path counter dictionary, which would be a second piece of shared state to lock. A callback that builds responses would be more machinery than the tests need. Unknown paths still get a null file and therefore a 404 with an empty body, so that behaviour does not change. I will put a short comment on Cdn describing the repeat-last rule, since callers depend on it.

The existing test becomes the new scenario. Its first answer is Packed(bundle, false, true), which by analogy with the "/b/block/v5" case is probably a copy with a bad block; its second answer is the clean packing. The assertions still check that the cached file matches the original bytes. After the second Download call, asked must contain the path exactly twice: once for the corrupted copy and once for the retry, with nothing more once the cache is warm. If an earlier assertion on asked sits between the two Download calls, it needs a look so it matches the two-request expectation. The test name should say what is now verified.

The other test, with "/b/head/v5" and "/b/block/v5", needs only its dictionary rewritten as single-element arrays. With one answer, the clamp always picks index zero, so any number of retries against those paths sees the same broken bytes as before and its expectations hold.

Since no production code changes, this test pins down behaviour the manager probably already has: a block-check failure triggers a refetch rather than a cached bad file or an outright failure. If it does not, the test will surface that. I should also confirm that System.Linq, needed for Count, and Math are available in this file. Enumerable is already in use, so Linq almost certainly is.